The left/right handling in the option menu items (OptionItemChoice and OptionItemNumber) tests raw bit values like 12, 4 and 8. That makes it hard to see which buttons are meant and easy to break if the key layout changes. The checks should read as the named directions.

Both OnKey handlers mask keyPressed with 12u and then switch on 4 and 8, decrementing or incrementing mVal.Val. From other input code, 4 and 8 are probably the left and right bits. Nothing in these methods says so, though. XInput already exposes named constants such as KEY_LEFT and KEY_RIGHT, so I want the mask written as KEY_LEFT | KEY_RIGHT and each case label written as the matching constant. I'm not adding a helper or a new abstraction, because the switch-on-mask shape carries a real rule: when both left and right are pressed on one frame, the masked value matches neither case and nothing changes. That behaviour and its comment should stay exactly as they are. C# accepts the constants as case labels only if they are declared const, which I should confirm in XInput.

The same raw-number cleanup is going across the title, pause, manual, test menu and time ruler code. Those places also need the constants for up, down, start, L and Y, so the whole input layer reads consistently. A test should pin the existing behaviour: left alone decrements by one, right alone increments by one, and both together or neither leaves the value unchanged, for both item types.